The sales workspace loads its analytics snapshot and movement page by calling build methods on the dashboard control itself. The receipts workspace fetches the same data in yet another way. Data loading is tied to UI controls and differs from one workspace to the next. Sales and receipts should both get their analytics and movement data from a single dashboard data source owned by the form. Caching, cancellation and stale-result handling must not change, so the forms stay consistent and the loading logic can be tested or replaced without touching the controls.

Right now FrmWorkspaceSales runs its analytics load through SilaWorkspaceAnalyticsExecutionGate.RunAsync, and the delegate calls dashboard.BuildSnapshotAsync(context, token). The movement load does the same with dashboard.BuildMovementPageAsync. So the control that shows the data is also the one that fetches it. The gate call already handles the module key, the cache key from SilaWorkspaceAnalyticsSnapshotCache.BuildKey, the cancellation token and the "analytics"/"movement" labels. After the await, the form drops the result on cancellation, a version mismatch, disposal, or a date selection that no longer matches.

I'm switching both delegates to a form-level _dashboardProvider, using LoadAnalyticsAsync and LoadMovementPageAsync. FrmWorkspaceReceipts gets the same switch, away from ReceiptWorkspaceDashboardDataLoader and _workspaceService. I'm only changing the function passed into the gate and keeping the gate itself. Every other argument stays as it is, so cache keys, the existing argument passed as False, and the labels stay the same. The post-await stale-result checks are left alone. Calling a loader directly, outside the gate, would lose the shared caching and scheduling.

Whatever else has to change needs checking. _dashboardProvider must exist on the sales form and be set up before the first load, probably for the right module. The provider's results must match the VelratoWorkspaceDashboardSnapshot and movement page types the form already consumes. I also need to see whether the dashboard build methods are still used anywhere. A test should confirm that both loads go through the provider with the same context and token. It should also check that the cache keys stay the same, and that cancelled or superseded loads still return Nothing.